After phone a friend pauses the countdown, its delayed restart of the clock still fires even if the player has already answered or moved on to a new round. The timer then restarts when it shouldn't, and the time-up panel can appear wrongly. An answer or a new round should cancel that pending restart.

Today phone a friend shows the friend's answer and sets timerIsActive to false. It then starts ieTimerActiveCallPrend, which waits 10 seconds and sets timerIsActive back to true. Nothing keeps a handle on that coroutine, so nothing can stop it. If the player answers inside those 10 seconds, or goes to a new round through the exit panel's "lanjut", the coroutine still fires. It switches the clock back on at a moment when it should stay off, and the time-up panel can show during the result or before the new round's ready dialog.

I'll keep the coroutine in a field, timerCallPrend, and stop it at the start of resposta when it isn't null. The new-round reset also needs to stop it and set timerIsActive to false, so the new round's clock waits for its ready dialog the way the first round does. CallFrendsClose can still resume the timer early. Stopping a coroutine that has already finished should be harmless.

Tests should cover two cases. Answering wrong after CallFrends plus 40 seconds leaves panelWaktuHabis hidden. Running CallFrends, keluar and lanjut, then waiting 45 seconds, also leaves panelWaktuHabis hidden.